Three methods on the team's player list, GetBestPlayer, GetBestTitolar and GetRoleBestPlayer, each carry their own copy of the same "find the highest-scoring player" loop. The copies differ only in which entries they consider and which performance number they compare. This repetition makes the selection rules easy to let drift apart. Any fix to ties, empty slots or the starting value has to be made three times. I want the three methods to share one selection rule while returning exactly what they return today.

Today each of the three methods walks the collection, skips entries whose m_Player is null, and computes a score. GetBestTitolar also skips entries with m_position of 32 or more. Each method keeps the first entry whose score is strictly greater than the running best, which starts at -1, and returns null if nothing beats it. The score is GetBestPerformance for the first two methods and GetRolePerformance(role) for the role method. Only the filter and the score vary; the loop, the null-player skip, the -1 start and the strict comparison are the same in all three.

I'll move the loop into one private helper that takes a Predicate<TeamPlayer> for which entries count and a Func<Player, int> for the score, so I need a using for System. The null-player check stays inside the helper and runs before the predicate, so the predicates never see a missing player. The two general methods pass an always-true predicate, GetBestTitolar passes m_position < 32, and the role method captures role in its score lambda. I considered a role-or-null parameter instead of a delegate, but that bends one method's shape to fit the others. Delegates keep each caller a single readable line, and this matches how the same pass handles team record filling elsewhere.

Behaviour has to stay identical, so a test should cover the following cases. An empty list, or one holding only null players, returns null. On equal scores the earlier entry wins. A player whose score is -1 or lower is never chosen. GetBestTitolar ignores a better-scoring player at position 32 but accepts one at 31. GetRoleBestPlayer ranks by the given role and not by the best role.